The `Pool<T>` constructor now names its factory parameter `create` rather than `constructor`. Every call site that passes the factory as a named argument must use the new name, or the code no longer compiles. The pools for layer input buttons, new-layer drawers and source buttons each need updating, with their behaviour left exactly as it is.

This component builds three pools: `_inputPool` for `LayerInputButton`, `_newLayerDrawerPool` for `NewLayerDrawer` and `_sourceButtonPool` for `SourceButton`. Each passes its instantiation lambda as a named argument `constructor:`, next to `spawner:` and `despawner:`. The `Pool<T>` parameter is being renamed to `create`, so these named arguments stop resolving. Renaming at the call site is the whole fix. I keep the lambdas, parents and spawn/despawn logic exactly as they are, including the drawer cleanup in the input button despawner. I could switch to positional arguments, which would survive future renames, but I'm staying with named arguments. They keep each lambda's role readable in these long multi-line calls, and that matches the style already used here.

Similar parameter renames are happening in other call sites of other methods, such as `targetElement`, `confirmAction`, `warningWidth` and `hasData`. I should still search the project for any other `Pool<` construction that uses `constructor:`. Those would fail to compile, so the build is the main check. A test should pin down that the pools still instantiate from the right prefab under the right parent and still run despawn cleanup.